The marker peak and valley search can misbehave after the trace's graph type is changed. It still judges "higher" and "lower" by the graph type the trace had when the marker was created, so the search can land on the wrong extreme. A second problem is that a marker can stay flagged as not valid even after the search has placed it on a point of the current sweep. The search should follow the trace's present graph type, and a marker placed by a search should always end up valid.

MarkerSearch works out its direction in IsTopGreaterThanBottom from GraphObject, and that value is copied from trace.GraphObject once, when the factory builds the search for SonicMarker1 and SonicMarkerX. If the user later switches the trace to a format whose group is RectilinearBottomGreaterThanTop, or switches away from one, the search keeps the stale object and inverts max and min. I'll give the search a Func<IGraphType> that the factory sets to () => trace.GraphObject, and read through it at search time. GraphObject stays as the fallback for when the source is unset or returns null. Passing the trace itself would couple the marker code to the trace type. A delegate keeps the search independent, and making it internal keeps it out of the public surface.

MoveTo only sets Parent.MarkerDataPointValue. When that index equals the marker's current one, the setter does nothing, so a marker that an earlier sweep list left out of range keeps its invalid ValidState. Since the index comes from the present sweep, I'll set ValidState to Valid afterwards when it isn't already. Tests should pin two things. A peak search after a graph type change must find the right extreme. A search landing on the marker's existing index must leave it Valid.